Commands running on different ports interfere with each other's replies. The partial packet left over from a read and the cache of unmatched replies are shared by every command, whatever its port. As a result, bytes left on one port can be glued onto another port's first reply. A cached reply from one port can also be handed to a command on another port. Starting a command on one port also throws away another port's partial packet. Leftovers and cached replies should stay with the port they came from and still carry over between commands on that port. Multi-port testing depends on this.

Right now `IncompleteResponse` and `CachedResponses` are static on `QualcommCommand`, and every instance reads and writes the same two objects. `ReceiveData` already serialises work per port through `lock (GetPortSyncRoot(portNumber))`. That lock only keeps commands on the same port apart. Two commands on different ports can both be inside `ReceiveData` at once, each taking, nulling and replacing the one shared cache and partial packet. The setup code that sets `IncompleteResponse = null` before a command runs has the same problem. Its comment says the aim is to drop a leftover from an earlier command, but because the field is global it also wipes a partial packet that another port is still building.

The state has to be keyed by port. I'll keep two static `ConcurrentDictionary` maps from port number to the partial packet and to the cached list. Per-thread storage doesn't fit, because ports aren't tied to threads. Plain instance fields alone don't fit either, because a leftover must survive into the next command instance on the same port. That carry-over is the whole reason the fields were static.

I'm keeping `IncompleteResponse` and `CachedResponses` as instance fields, but turning them into the command's own working copies. At the top of the locked block in `ReceiveData`, I load both from the maps with `TryGetValue`. An unknown port simply yields null, which matches the old "no leftover" state. The existing loop logic then runs unchanged on the instance fields. Just before leaving the lock, I write both back under the port's key. All reads and writes of a port's entries in `ReceiveData` stay inside that port's lock. The concurrent dictionary covers different ports touching the maps at the same time. The setup-time clear becomes a write of null to `PortIncompleteResponses[_portNumber]`, so it only affects its own port.

The instance copies also help code that inspects leftovers after a read. The helpers in other files that walk extra cached replies, or that build the list of cached plus incomplete packets, currently reach for `QualcommCommand.CachedResponses` and `QualcommCommand.IncompleteResponse`. They need to switch to the instance's `CachedResponses` and `IncompleteResponse`. That way they see the state their own read left, not whatever another port's command last stored.

`ReadFtmSequencerResponses` is static, so it can't use instance fields directly. It resets the port's cache by writing null for `portNumber`, then runs `ftmLog.ExecuteAsynchronousRead()`. After that it takes `ftmLog.CachedResponses`, creating a new list if that is null. It appends the log reply and stores the list back for the port, so the sequencer reads that follow still find the log response as the last cached entry. Its doc comment and the comments in `ReceiveData` that mention the "static cache" should now say the port's cache. Any other code that still names the old static fields needs a look.

Tests should cover several cases. A partial packet left on one port must not be prepended to a reply read on another port. Cached unmatched replies on one port must not be consumed by a command on a different port. A new command's setup must clear only its own port's leftover. Carry-over must still work between consecutive commands on the same port when caching is enabled, including keeping an old cache when nothing new is unmatched. Finally, the FTM sequencer read must still end with the log reply appended to that port's cache.